The visual-state enumeration used by the design parts has been reorganised. The old names, such as the "Accentuation"/"Mitigation" hover variants, the "IdleSelected…" family, and the Locked/Hidden/Disabled bases, no longer exist. The new scheme has idle, selected and active states, each with base, hovered and pushed variants, plus a few general states. This styling code still switches on the old member names, so it no longer builds. It should be brought onto the new state names without changing how any state currently looks.

The class has at least two switches over BasicVisualState. In the surface-config switch, every idle, hovered and selected variant just calls UpdateSurfaceConfig again with IdleBase. LockedBase sets a translucent light gray tint (lightness 0.8, alpha 0.4) on render layer 0. HiddenBase clears the tint and relies on visibility. DisabledBase throws NotImplementedException. The second switch works the same way: HiddenBase gets a clear tint at thickness 1.0, and LockedBase gets a gray at lightness 0.4 and alpha 0.6. IdleHoveredAccentuation, IdleHoveredMitigation and IdleSelectedHoveredAccentuation all get a half-transparent dark gray (0.25, 0.25, 0.25, 0.5), and DisabledBase throws again.

The problem is simple. The enum members these case labels name have been renamed, so every label that uses an old name is now a compile error. The sibling design classes are being updated the same way, and one of them also moves from bool to Logical for Visible and similar fields. This file is part of the same sweep.

I could rethink each state's styling now that the names mean something new. For example, I could ask whether "pushed" should really look like what the old accentuation case drew. That mixes a rename with a design change and would make regressions hard to spot. So I map each old label to its new name one-for-one, in the same order the enum lists them, and leave every case body as it is. IdleHoveredAccentuation becomes IdlePushed, IdleHoveredMitigation becomes SelectedBase, and so on through IdleSelectedAccentuation, which becomes ActivePushed. LockedBase, HiddenBase and DisabledBase become GeneralFaint, GeneralHidden and ShadowCopy. The other design classes follow the same mapping, which keeps the project consistent. Whether the new meanings deserve different visuals can be a separate decision.

There are edge cases. Keeping the bodies means some pairings now read oddly. SelectedBase and ActiveBase inherit the dark translucent gray from the second switch, and ShadowCopy still throws NotImplementedException. If anything now sets ShadowCopy, where it used to avoid DisabledBase, it will hit that throw. I should check the callers. The comment in the faint case still talks about the "locked state". That is stale but harmless, and I may leave it for a follow-up. I also need to confirm that no default branch silently absorbs a state that lost its explicit case, and that IdleBase and IdleHovered still have their own cases.

Elsewhere, the enum definition and all the other switching classes have to move together, or the build stays broken. The Inert/Flashing/Active sketch class and the preview class with hue-based tints are part of that. Any serialized or persisted state values are worth checking too. If the enum ordinals stay the same, stored numbers keep meaning the same slot. If they don't, stored values would quietly map to different visuals.

A test should go through every BasicVisualState value and record the surface and wireframe configs this class produces. It should compare them with the values before the rename, matched by position. It should also assert that GeneralHidden yields Color.Clear, that GeneralFaint keeps its translucent gray at render layer 0, and that ShadowCopy still throws NotImplementedException. That pins the rename as behaviour-neutral.